When the log is exported to HTML, a message that continues across several lines produces broken markup. Its continuation cell is not placed inside its own table row. If the log ends on such a message, the cell and row are also never closed. The export should give well-formed table rows so browsers render the continuation lines correctly.

Right now, a row with an empty number and lastLong false emits "<td colspan=3>&nbsp;</td><td>message<br>" with no opening "<tr>". Later continuation rows append "message<br>" into that same open cell. When the finishing call arrives (tr null, finish true), it only writes "</table></body></html>". So if the last log entry is a multi-line message, the open td and tr are left dangling. The fix is to open a "<tr>" when the continuation begins. The finish branch then checks lastLong and closes "</td></tr>" before the table end. I'd rather emit the closing tags at the points where the state is known than restructure each message into one complete row, because the streaming, row-by-row design depends on lastLong.

Closing is also needed when a numbered row follows a long run. That branch isn't part of this hunk, so I still need to check that it closes the td/tr and resets lastLong. I'll update the comment to say a row is opened. A test should export rows "5", "", "" both mid-log and at the very end, and assert that the tr/td tags are balanced.